Several spots in the Visual Studio integration code use cryptic or misspelled local and parameter names, such as `ar`, `v`, `t`, `nval`, `pm` and `paneTItle`. These make the code harder to read and review. The names should describe what they hold, with no change in behaviour.

In `GetDebugEngineNames`, the engine GUIDs are copied out of `debuggedEngines` under a lock into a local named `ar`. The lazy `foreach` then asks `IVsDebugger2.GetEngineName` for each one. The name `ar` says nothing, and the comment about copying under the lock reads more clearly when the snapshot is called `engineIds`. I am keeping the snapshot-then-enumerate structure. The copy is what lets the iterator call the debugger without holding the lock, so only the name changes. The `var guid = id` copy stays because `GetEngineName` takes the GUID by `ref`.

The same cleanup applies elsewhere. `paneTItle` becomes `paneTitle`, `v` becomes `message`, `t` becomes `threadService`, `nval` becomes `newValue`, `potentialIntPtr` becomes `value` on the unbox helpers, and `pm` becomes `skipParentSegment`. `pm` is `internal`, so I should search for any other callers. Renaming parameters can break callers that pass named arguments, so those need a look too. No new tests are needed. The existing tests should keep passing, which confirms nothing else changed.